Some comments in the translation code point to fixed line numbers, "line 212" and "line 274". Those numbers go stale whenever the file is edited, and they probably already point at the wrong code. The comments should name the code they mean, so readers can still find it after later edits.

The doc comment on the static cache says one file per area is cached whatever its culture, and it sends the reader to "line 212" for the check of whether a cached file still fits. The comment above the `select` lambda says that each successful selection stores the culture, so later calls return "at line 274". Neither number is tied to anything. That check probably lives in GetTranslationFile, and the early return is the `return currentCulture;` just above the lambda. I want to name GetTranslationFile for the first comment and say "the cached one above" for the second. Names and relative positions survive edits, and numbers do not. I am not changing any behaviour.

Other comments of the same kind need fixing too, for example the jobs test summary that cites "Jobs 46-50". It is worth a project-wide search for "line " and numbered ranges in comments. There is nothing here that a test can check.